The helper endpoints that fill the state, city, industry and category dropdowns, and the GST client actions, fail at runtime. The services behind them are never registered with the application, so those requests cannot be served. They should resolve and return data like the other endpoints.

Today the startup code registers only ILegalModelFactory, IPCRWebBinding and IFileUpload as scoped services next to the DbContext. The new StateService, IndustryService and GSTAPIIntegrationService implement IState, IIndustry and IGSTAPIINtegration, but nothing maps these interfaces to their implementations. Any controller that takes them in its constructor, probably the Helper controller the tests call, fails to activate. The fix is three AddScoped registrations plus the using directives for their namespaces. I keep the scoped lifetime to match the existing services, because all three depend on the scoped DatabaseContext. The interface name IGSTAPIINtegration has unusual casing, and I have to spell it exactly that way.

GSTAPIIntegrationService also needs IHttpClientFactory and IOptions<Configration>. I still need to check whether AddHttpClient and the Configration options binding are already registered. If they are not, that service will still fail to resolve. The tests should call /Helper/FncGetDataForStates, the city endpoints and the industry/category dropdowns, and check for a successful response with sorted texts.